Tidy up noise in the controls code without changing behaviour. Property-changed subscriptions go through a redundant INotifyPropertyChanged cast, and the status reset copies constant values through throwaway locals. The code should say what it does directly, so it is easier to read and maintain.

In this control, the loaded handler takes DataContext as IReportCreationJob, calls SetStatusInformation, and then subscribes to PropertyChanged through an explicit cast to INotifyPropertyChanged. That cast is redundant only if IReportCreationJob itself exposes PropertyChanged, most likely by extending INotifyPropertyChanged. I need to check that the interface really does, or the direct subscription won't compile. SetStatusInformation declares three locals set to false, false and string.Empty and then copies them into InfoLinkActive, EllipsisVisible and StatusInformation. Assigning the constants directly gives the same result with less to read.

Neither edit changes behaviour. The handler is still attached the same way. If the DataContext isn't an IReportCreationJob, the as-cast still yields null and the subscription still throws, just as before. Since that stays the same, I won't add a guard here. The same cast cleanup goes along in the node control and the report-engine control. A test should confirm that raising PropertyChanged on the job still reaches ReportCreationJob_PropertyChanged, and that after loading the three status properties are false, false and empty.